Each logged action queues its own background save worker. Every one of these workers holds a pool thread while it sleeps before saving, so a burst of actions can starve the thread pool and delay the screens' own background loads. Logging a burst should leave the pool free.

Right now LogChanged calls ThreadPool.QueueUserWorkItem(AsyncSaving) every time, and AsyncSaving sleeps 10000 ms before calling LogItems.Items.Save(). Thirty quick log entries therefore park thirty pool threads for ten seconds. Anything else queued to the pool, such as a screen's load, waits behind them until the pool grows. Every one of those workers ends up saving the same collection, so all but one do no useful work. I'll add a static flag. LogChanged sets it with Interlocked.Exchange and queues a worker only when the flag was 0, so at most one worker waits at a time.

The worker has to clear the flag after its sleep and before Save. That way an entry added during or after the save queues a fresh worker and is not lost. An entry added during the sleep is picked up by the pending save. If Save throws and the loop retries, a later entry might queue a second worker. That costs an extra save, not a lost one. The test should log a burst of around thirty entries, then check that a separate work item queued to the pool runs within a couple of seconds.